The position save/restore window test is flaky under Mono. Its save and open dialogs list the shared temp folder. Mono's file dialog builds thumbnails of the images it finds there, and pressing Open during that can hang the run. The test also moves on as soon as the saved file exists, which can happen before the file is fully written. The test should run reliably.

The test saves the position to a file directly under the temp path, GaltaRo.Tests.position.txt. It drives the Save As and Open dialogs, which list whatever folder they default to. It then spins until the file merely exists, for up to 5000 ms, and reads its first line. Both points are fragile. Mono's file dialog renders thumbnails for images in the listed folder, and the temp folder can hold many, so clicking Open mid-scan can hang. File existence also says nothing about whether the writer has closed the file, so the ReadLines call can see an empty or partial file.

I'll give the test a folder of its own under temp, GaltaRo.Tests.position, created with Directory.CreateDirectory. It is harmless if the folder already exists. The file goes inside it as position.txt, and I still delete any stale copy first. Before either dialog opens, I set InitialDirectory on SaveFileDialog1 and OpenFileDialog1, on the window thread via Perform, so both dialogs list only that folder. Typing the full path into the combo still picks the target file. For the wait, I'll poll the window's StatusLabel until it reads "Position saved to '<path>'", keeping the same 5000 ms bound. That message is set only after the file is closed, so the read that follows sees the full contents. The exact status wording is probably worth checking against the save handler's text.